The game scene as our code-built scenes assemble it is missing the share preview. The result screen has a share button that is meant to open a preview of the post, but the preview panel is never built and never given to the game core. Tapping share therefore has nothing to open, and nothing is there to confirm the post. I want the built scene to include that preview, with a button that sends the post, the way the real scene file does. The small building helpers are also copied into each scene builder, and I'd like one copy that all the builders share.

Right now the GameScene builder makes the result panel with labels, a share button wired to `OnTapFBSharePreview`, and the menu and replay buttons. It never creates an `FBSharePreview` and never sets the core's `sharePreview` field, so that field stays null. The preview handler probably relies on it, so anything that taps share is likely to hit a null or do nothing. I'll make the preview under the canvas rather than inside the result panel, so it isn't tied to that panel's parent. I'll hand it to the core with `Set(result, "sharePreview", preview)` and give it a post button that calls `result.OnTapFBShare`. One catch is that `Set` walks the type hierarchy and returns silently when no field matches. A misspelled field name would just leave the preview unset, so I need to check the name against the field on the result script.

The builder also has its own private copies of `Make`, `Make<T>`, `Set` and `MakeButton`. StoryModeScene has the same copies plus `Template`, and `Scenes` already holds `Make`, `Make<T>` and `Template` as private members. Adding more wiring to a copy just widens the drift. Instead I'll make the helpers in `Scenes` internal, move `MakeButton` and `Set` there, and pull them into both builders with `using static Scenes`. Then both builders call the same code. Once the local copies are gone, `using System` and `using UnityEngine.Events` are no longer needed in this builder, so they go too. StoryModeScene drops its copies the same way.

For tests, GameSceneTests can share an `Open(rounds)` setup for loading the scene. A test for this change should load the scene and end a game. It should then invoke the share button and assert that the preview exists and that its post button calls the share handler without adding to `Engine.Exceptions`.